In the chest-opening dialog, chest pickup stays disabled after the player slides between chest pages, so chests can no longer be picked up. Finished material cards also stay attached to the display and are never recycled. The gift-chest sequence leaves the close button usable while it is still animating and waiting for data. All three should be fixed so the dialog stays usable and clean.

SlideChests turns pickup off while sliding, and its doc comment says it is not turned back on in that method. SlideDone exists but has an empty body, and SlideChests never calls it. So after any slide, pickup stays disabled. I will fill in SlideDone so it re-enables pickup only when nothing else should block it: not waiting on an animation, not waiting on data, and no cards showing. I will call it at the end of SlideChests and update the comment to match. A plain EnableChestPickup(true) would be wrong, because a slide can happen while an open is still in progress or cards are on screen. Tests should check that pickup is back on after a slide when the dialog is idle, and still off after a slide when any of those three flags is set.

MaterialCardDone currently only drops the item from activeChestItems and signals the waiter. The item stays in its parent and is never returned to its pool. I will detach it from its parent if it has one, and call ReturnToPool if that is set.

The gift-chest path sets waitingOnAnimation and waitingOnData, but unlike what the dialog probably does elsewhere, it leaves closeButton enabled. I will disable it there. I still need to check that the code path that finishes the gift open turns the button back on.